When a peak feature is built with a nonzero original base index, its saturation flag is sometimes wrong. Valid peaks can be reported as unsaturated, and the bounds check does not guard the position actually read. Saturation should reflect the flag at the peak's own position.

The constructor sets VPP from rawValues[index] and ToFInSamples from rawPeaks[index], and OriginalIndex becomes originalBaseIndex + index. The saturation flag is read from peakIsSaturated[index], but the bounds check compares OriginalIndex against peakIsSaturated.Length. With a nonzero base, that check can be false even when index is in range, so a saturated peak gets reported as unsaturated. The check also does not protect the read at index. For a nonnegative base that only matters in theory, since OriginalIndex failing first short-circuits. Still, the guard and the access disagree.

I am making the check use index, so it matches the read and the other arrays. Reading at OriginalIndex is the other option. But peakIsSaturated sits next to rawPeaks and rawValues, which are all read at index, so it is probably local too. The callers that build peakIsSaturated still need a look to confirm that. A null array still gives false. A test should set a nonzero base with a saturated flag at index and expect IsSaturated to be true. It should also check that a shorter flag array gives false rather than throwing.